The client ID and client secret fields in the `DataValues` class are misspelled as "cliend" (for example `cliendID_App_fullPerm_AllSites` and `cliendSecret_App_fullPerm_AllSites`). The typo spreads to every caller: token acquisition for the daemon apps, the delegate identity registration at app startup, and the ACS token exchange. The fields should be spelled "client" everywhere, so the names read correctly, can be found by searching for "client", and stop passing the typo on to new local variables.

Today `DataValues` exposes six public static readonly client ID strings and one client secret, all spelled "cliend": the full-permission all-sites app, directory lookup, site-selected app, the two delegate ACS call variants (chat and no-chat), and user lookup. Each holds a placeholder value. Callers copy the spelling into their own locals. The identity code builds a `ConfidentialClientApplicationBuilder` with a local `cliendSecret`. The ACS code builds the token-exchange URL from a local `cliendID`. The typo is only in the names. The values stay exactly as they are, so nothing changes at runtime.

A plain rename to "client" fits because these fields are referenced directly by name. An alias or an obsolete forwarding field would leave both spellings around with nothing to gain, since all the callers can be changed together. So I rename all seven fields and update every reference: the four branches in the identity class that pick a client ID by `AzureAppTokenTypeEnum`, the `PublicClientApplicationBuilder.Create` call in `App`, and the ACS token refresh. I also rename the locals `cliendSecret` and `cliendID`. The interpolated URL must use the renamed local, or it won't compile. Anything I miss also fails to compile, which makes the sweep easy to check. I should still search the whole solution, including any reflection or string-based lookups, for leftover "cliend" text.

No behaviour changes, so a successful build is the main check. A test could confirm that the delegate client ID selection still returns the no-chat ID when `IsCallNoChatPermission` is set and the chat ID otherwise.